The battle unit code no longer builds because the fight role type now spells its monster kind in upper case, like its other kinds. It should build again with unchanged behaviour. Unit kinds (player, defender, invader) are bare numbers today and need readable names.

When a unit is placed, `BattleUnit` checks whether `info.Type` is the monster kind of `StructFightRoleInitInfo.RoleType` and whether `getAttTypebyID` returns 2. If both hold, it shows the `typeIcon` sprite. The role type enum now uses upper-case names, as the new `StructRoleData` shows by mapping to `CHARACTER` and `GENERALS`. So `RoleType.Monster` no longer resolves, and I only need to switch to `MONSTER`. The logic and the literal 2 in the attack-type check stay as they are.

The `type` field is a plain int. I'm adding public constants for player, defender and invader as 1, 2 and 3, so other code can stop comparing against magic numbers. Callers probably still use the literals, and I'll move them over where I find them. The `teltabex.error` import is unused here, so I'm dropping it. A test should place a monster whose attack type is 2 and check that `typeIcon` is still shown, and that other role kinds don't show it.